The tool hit code in Tools keeps its own hand-written loop for finding a component on the hit collider or one of its parents. Unity already provides this lookup, so the private helper is just extra code to maintain. Palm and shark damage should behave as before.

When a raycast through Cast hits something, the palm path checks for the "Palm" tag and the shark path takes any collider. Both then call a private generic InParents<T>, which walks the transform from the hit object up through each parent and returns the first matching component, or null. That is the same job as Collider.GetComponentInParent<T>(). I'll call that directly on the hit collider in both places and delete the helper and its summary comment. Cast itself stays as it is and still returns null on a miss.

One edge case needs a look. Unity's GetComponentInParent, in its default form, may skip components on inactive GameObjects. The hand-written loop found them no matter their active state. A Growing palm or a SharkController sitting on an inactive parent is unlikely while it is being hit, but I'll keep it in mind. A test should show that hitting a child collider of a palm lowers TreeHp by damage, that hitting a shark's child collider lowers SharkHealth, and that a miss changes nothing.